After the screen reloads, a banner that was shown earlier stays on screen even when no banner applies any more. It also stays visible after the user dismisses it. The banner should disappear in both cases, so users do not see outdated or dismissed messages.

The fragment hands the screen view model callbacks for showing a banner (OnDisplayBanner → SetupBanner) and for its call to action (OnBannerCTA → BannerCTA). SetupBanner fills in _bannerView and moves accessibility focus to its message after a delay. Nothing ever hides the view again, so once it is visible it stays visible across reloads and after a dismissal. The view model probably already has, or needs, an OnHideBanner hook. I'll wire it next to the other banner callbacks and point it at a small HideBanner method that sets _bannerView.Visibility to ViewStates.Gone.

I use Gone rather than Invisible so the layout space collapses. The null check matters because the callback can fire before the banner view has been created. I still need to check that SetupBanner makes the view visible again, or a later banner would stay hidden. I also need to check that the view model actually invokes OnHideBanner both on reload-with-no-banner and on dismiss. A test should cover both paths: show then hide, and show again after hiding.